When a database is set to launch automatically, the launcher picks the wrong 1C client. Bases whose platform is named as 8.3 start in the thick client (1cv8.exe). Bases with any other platform name, or none at all, start in the thin client (1cv8c.exe). It should be the other way round: 8.3 bases should open in the thin client and everything else in the thick client. As it stands, users of automatic mode get a client that does not suit their base, so the mapping needs to be reversed.

The auto path is GetAutoParams. It builds the enterprise connection string and then compares database.ApplicationName with the display name of PlatformType.V83. A match gives LaunchType.ThickClient and anything else gives ThinClient. The executable is chosen from that launch type, so "1cv8.exe" goes with thick and "1cv8c.exe" with thin. The comment above the check states the same inverted rule, so the fault is the mapping itself and not a typo.

The smallest correct fix is to swap the two branches of the ternary and reword the comment to match. Because clientFileName is derived from launchType, the executable follows without further edits. I don't want to add a second condition on the launch type or special-case null, because that would split one simple rule into several. The edge cases then fall out on their own. A null ApplicationName still does not equal the V83 name, so it gets the thick client, as does "8.2". The connection string is built the same way in both branches, so only the client changes.

The factory test data has to change to the new expectations. "auto 8.3" now expects 1cv8c.exe and ThinClient. "auto other" (Active with "8.2") now expects 1cv8.exe and ThickClient. "fallback" (Remote) now expects thin, which suggests that Remote falls through to the auto path and that FileBase probably carries the V83 name. The mode model test that logs the launched command for the srv1c.local base should now expect 1cv8c.exe at the start. These rows pin the mapping in both directions, including the fallback.